The left-click handler and its helpers in PickerChartView are hard to read. They use names that say nothing: the mouse event arguments are called `arg3`, the clicked line series is `serie` and sits right next to a loop variable named `series`, and the counting helper binds `collectionObj`. The unload handler also keeps a throwaway local `v` for the current plot view. I want the code tidied so the names say what each thing holds and the unload cleanup reads plainly. Clicks on series must still be matched and reported exactly as they are today.

In its current form the controller binding in PickerChartView swaps the default left-mouse-down command for a DelegatePlotCommand whose lambda takes `(view, _, arg3)`. When `arg3.HitTestResult?.Item` is a DataPoint, it checks that the hit element is a LineSeries and binds it as `serie`. It then walks the chart's series, skipping some, to find the clicked series' index. A series counts as a match when its item count and its element hash code both equal those of `serie`. Finally it converts `arg3.Position` to data coordinates and invokes MouseLeftButtonDownCommand. The only problem is readability. Inside the loop, `series` (the one being iterated) and `serie` (the one clicked) differ by a single letter, so the matching condition is easy to misread or to break by swapping them.

I plan to rename `arg3` to `args` and `serie` to `clickedSeries`. The comparison in the loop then reads as "this series against the clicked one". In Count, `collectionObj` becomes `collection`. All of these are local renames inside one lambda or method, so nothing outside them changes and no other file needs touching. I'm keeping the discard `_` and `view` as they are.

In OnUnloaded, the local `v` only feeds one null-conditional call. I'll fold it into `Chart.CurrentPlotViewSubject.Value?.ActualController.UnbindMouseDown(...)`, which matches the InvalidatePlot line below it. One subtlety: this reads `.Value` twice instead of caching it. If the subject's value could change between the two reads, the unbind and the invalidate could hit different views. That window is already there today, since InvalidatePlot reads `.Value` separately, and both calls sit in the same synchronous handler, so I accept it.

Behavior has to stay identical. A test, or at least a manual check, should confirm four things. A click on a line-series point still reports the same index, DataPoint and data-space position. A click on a non-LineSeries element still returns without invoking the command. Count still returns 0 for null, uses ICollection.Count when it can, and otherwise enumerates. Unloading still unbinds the left mouse-down and invalidates the plot.